Tapping the participant requests button in a party conversation opens the requests screen several times over after requests have come in more than once, and it can open it for a group the user has already left. Each tap should open the screen exactly once, for the conversation on screen. A shared contact should also be previewed and sent in the conversation currently shown, not in some other group.

Every time participant requests arrive, the callback adds a fresh anonymous lambda to `_participantRequestsButton.Click`. The existing comment already admits that repeated checks stack click handlers. Because the lambdas are anonymous, none can ever be removed, so one tap fires one `StartActivity` per accumulated handler, and older handlers probably captured an earlier group's values in the intent extras. I'll store the handler in a field and unsubscribe the previous one before creating and subscribing the new one. That gives at most one live handler, bound to the latest group. Building the handler once, outside the callback, would not work, because the intent needs the current group's data each time. A test should trigger the requests check several times and then tap once. It should see exactly one activity start, carrying the newest group's data.

The contact-sharing path builds its `ConversationPreviewAttachHolder` from `sendingBubbleGroup`. The surrounding code appears to work with `activeBubbleGroup` as the conversation being viewed. When the two differ, the preview, and so the later `SendMessage`, probably ends up targeting the wrong group. I'll pass `activeBubbleGroup` instead. Whether `sendingBubbleGroup` is still needed elsewhere in that block needs a look.